In the Daluandou scene, kill-enemy-by-skill achievements share progress with the kill achievements handled by CheckKillEnemy58. The single-kill and cumulative variants from CheckKillEnemy60 should each count toward their own finish types, so those achievements complete independently.

CheckKillEnemy60 returns early unless the scene is E_Daluandou. It then maps the non-cumulative case to E_Type59 and the cumulative case to E_Type60 before calling DoCheckKillOneEnemyByOnSkill. A comment says E_Type59 is also the cumulative type in CheckKillEnemy58, and that the two never collide because their scene filters exclude each other. That reasoning only covers the same kill. It does not cover the same achievement type, so progress or configuration keyed on E_Type59 still gets mixed between two unrelated conditions. The fix is to shift this method to its own pair: E_Type60 for a single kill and E_Type61 for cumulative, with E_Type61 added to T_ChengJiuFinishType. Then the misleading comment can go.

Other places probably need a look. Achievement config rows and any handler that currently treats E_Type60 as cumulative may need remapping. I also need to check that nothing else already emits E_Type61. A test should pin down that, in E_Daluandou, bLeiJi false yields type 60 and bLeiJi true yields 61, and that other scenes yield nothing.